The account registration view model no longer builds. Its password, confirm-password and email validation checks read the error flag from each validation result by a tuple element name (`isError`) that the result type no longer seems to provide. Sibling account screens break the same way under other names. The screen should compile again, and its validation behaviour should stay exactly as it is today.

Today the view model reads the error flag as `x.isError` from `isPasswordError` and `isConfirmPasswordError`, and as `emailError.isError` inside the lambda that decides whether the form can be submitted. Other account view models read the same flag as `.Error` or `.hasError`. So the validation observables probably emit tuples whose first element is the error flag, but the element names vary between call sites or are missing altogether. I could add names to the producing type. But the consumers already disagree on the name, and each screen would need its own alias. Reading `Item1` works whatever the element is called, and I can apply it the same way on every screen. The file also probably relies on something from Splat, such as the service locator, so it needs that using directive.

Behaviour must not shift. The combined password check still emits only after both fields pass their own checks. It is still true when `Password` and `ConfirmPassword` are both non-null and differ under an ordinal comparison, so "Abc123" and "abc123" stay a mismatch. A test should pin down that case-only mismatch. It should also check that submit is enabled only when no field reports an error and the terms box is checked.